The right-hand background segment of the progress bar is placed and sized with a fixed 6-unit gap after the last checkpoint. It ignores the spacing value the rest of the bar uses, so changing that spacing leaves this segment misaligned. It should follow the same gap.

Right now `backgroundRigth` is positioned at the last checkpoint's fraction of `WIDTH` plus a literal 6. Its X scale is the remaining fraction times `WIDTH` minus the same literal 6. So the right edge still lands at `WIDTH`, with a 6-unit gap after the last checkpoint. The other gaps in the bar probably use the class's `SPACING` value. That means this one segment silently disagrees as soon as anyone tunes `SPACING` away from 6. I'd rather use the shared value than keep a separate number that has to be kept in sync by hand.

I'll swap both literals for `SPACING`. The offset and the width reduction have to change together: if only one changes, the right edge no longer sits at `WIDTH`. The height of 18 and the Z values stay as they are. I should still confirm `SPACING` is a float constant in this class. A test should check that the segment starts `SPACING` past the last checkpoint and ends exactly at `WIDTH`.